The TY output signal view has no visible sign when an output's mute is linked to other outputs. Main_GainView already binds link{n}.out_mute to the control's IsMuteLink property, but nothing on screen changes when that value does. The mute button should carry the same light-blue mark the regular OutSignalView uses, so users can see which outputs share a mute.

Right now IsMuteLinkProperty in OutSignalView_TY is registered with a plain PropertyMetadata(false) and has no change callback. Main_GainView sets the value through its binding, but the control never reacts, so the binding has no visible effect. The class already has a shared static MyPropertyChanged handler. It switches on the property name to handle the state value, CPCR and Bridge (Bridge calls setBridgeState). The simplest fix is to attach that same handler to IsMuteLink and add one more case, instead of writing a separate callback or routing it through a style trigger in XAML. That matches how the state value, CPCR and Bridge properties here are wired, and the summary comment on the handler should be updated to list the new case.

In the new case I set cb_mute.Background to a light blue brush built from "#4D219CF1", the same mark used in OutSignalView. When the value is false I set it to null so the checkbox falls back to its normal look. Because the property defaults to false, a control whose value is never bound stays unchanged. A test should toggle IsMuteLink both ways and check that the background appears and then clears.